The EFD Contribuições Bloco F export writes a record for every grouped movement, even when the group's applied values add up to a negative total. Those negative lines are invalid in the generated file and can cause it to be rejected. Groups whose total is negative should be left out of the export entirely.

In this file there are four foreach loops, and each one iterates over grouped results. For every group, the loop materialises the group with ToList, passes it to SetMovimento, and then calls AppendLine on the stringBuilder. Nothing in any of these loops checks the value of the group first. A group whose movements net out below zero, for example because returns or reversals exceed sales, still produces a line in the output. The sum that matters here is probably SumAppliedLine, since that looks like the value each movement contributes to the record.

My plan is to put the same guard in all four loops. Right after the ToList call, I sum SumAppliedLine across the group and skip the group with continue if the total is below zero. The check goes before SetMovimento so that no state is set for a line that never gets appended. I filter on the group total, not on individual movements, because a negative movement inside an otherwise positive group is valid and has to stay. The comparison is strictly less than zero, so a group that sums to exactly zero is still written. Tests should cover three cases in each of the four paths: a negative group is omitted, a zero group is written, and a positive group containing a negative item is written.